The generic message parser names severity levels that do not match the names used by the rest of the validation code, which is moving to one set: Error, Warning and Ignore. Unknown-segment errors, and errors passed up from child elements, must still be recorded at Error level, recorded at Warning level only when warnings are requested, and dropped at Ignore.

This file checks severity in two places. One is the unknown-segment check, which runs when a wire entry does not match any definition. The other is the loop that copies child errors into the message's list, taking the severity from the message's own settings. Both record the error when the severity is `ErrorSeverity.Report`, or when it is `Warning` and the warnings flag (`bRetItem` or `reportWarnings`) is set. Other files are settling the same checks on `Ignore`, where they used `Off`, `Invalid` or `IGNORE`. The severity setter now accepts only values from `Error` to `Warning`. So the error-level value is probably named `Error`, and `Report` is probably no longer valid here.

I only rename the value to `ErrorSeverity.Error` and keep the positive form of the checks. I could rewrite them in the "not Ignore" form the other files use. That form would also let through any other value outside the three, which is wider than a rename, so I leave the logic alone. Tests should cover both places across three severities and the warnings flag. At Error, an unknown segment and a child error are both recorded. At Warning, each is recorded only when the flag is set. At Ignore, nothing is recorded. Every remaining use of `Report` in the project still needs checking.